The capacity overview leaks GDI objects. Each time a capacity block is constructed or repainted, fresh pens, brushes, fonts and string formats are created and never released. They are left for the garbage collector to clean up. On a busy overview with many blocks and frequent repaints, GDI handle usage climbs and can slow or destabilise the application. Drawing should look exactly as it does now, without piling up unreleased graphics resources.

Right now the constructor builds a new one-pixel black Pen for every block and stores it in blackPen. Draw allocates more objects on every call and none of them is disposed. It creates a SolidBrush for the fill and a red Pen for the border of "Frei" rows. For the label it creates a StringFormat, an Arial 8 Font and a black SolidBrush. Draw runs on every repaint, so these GDI wrappers pile up until finalizers happen to run.

For blackPen I can use the shared Pens.Black. It is black with width 1, so it matches what is built today, and it never needs disposing. One thing to check is that nothing in the class disposes blackPen or changes its properties. Both would fail on a system pen. For the objects in Draw I wrap each one in a using block, so it is released as soon as it has been used. The fill colour comes from the instance, so a cached brush would not work there. I could have used Pens.Red and Brushes.Black too. But keeping explicit objects inside using blocks keeps each disposal visible where the object is made, and it is still correct.

The output must not change. The fill, the black or red border, and the label centred both ways and clipped to the rectangle should render as before. A useful check is to repaint the overview many times and watch the process's GDI object count. It should stay flat instead of growing.